After saving a dimension entity, the aligned and common-text tables are thrown away and re-read from the SPB file, and the move and rotate panels do the same. The editor should keep the data it already holds after a save, so that a second save without reopening the entity still writes the current settings, with no extra round trip to the file.

Today the save path writes the single aligned row with `UpdateEntityDimAligned` and then calls `DtAligned.Clear()` before reassigning `DtAligned` from `GetEntityDimAligned`. The text table works the same way: `dtDimCommonText` is cleared and `DtDimCommonText` is reloaded through `GetEntityDimCommonText`. This costs a second file read on every save. It also swaps the table object, which probably breaks anything else still holding the old table. The next save then depends on the reload giving back exactly one row. The comment says a second save only works because of that reload.

The rows in memory already hold what was just written, so I can keep the same table and call `AcceptChanges()` to mark its rows as unchanged. Dropping only the `Clear()` would still replace the reference. Doing nothing would leave the rows flagged as modified. The style table is still cleared as before, so I'm rewording the comment to say only that one is cleared. The move and rotate controls get the same treatment. A test should save twice without `ShowEntity`, check that both saves write the current control values, and check that the table instance stays the same.